In the track editor, deleting a position point can remove the wrong points when the path holds another point with the same coordinates. For example, if one position point is dragged onto another and then deleted, a different point, or a control point of some other segment, can disappear in its place, and the path ends up broken. Deleting a point should remove exactly that point and its own control points, whatever values the other points have.

Right now deletePositionPoint works out which points to drop: the position at index_ plus up to three control-point indices in deleted_control_points_, where -1 means none. It copies their Vector3 values first and then calls mPoints.Remove with each value. The existing comment explains why the values are copied first: removing an item shifts every later index. The comment also admits the catch. List.Remove deletes the first element equal to the value, so if an earlier point holds identical coordinates, that earlier point goes instead. Dragging a position point onto another one sets up exactly this case.

I'll stop matching by value and remove by index. I'll gather index_ and every control index that isn't -1, sort them, and call RemoveAt from the highest down, so each removal leaves the lower indices where they were. This keeps the "avoid shifting" intent without any equality lookup, which is cheaper than re-adjusting indices after every removal. The set can hold up to four indices, and they can sit on either side of index_ near the ends of the path, so sorting matters. I'm assuming the indices are distinct and in range; validateIndex probably sees to that, but I should check. I also need System.Collections.Generic for List. A test should drag one position point onto another through the editor, delete it, and check that exactly that point's three entries are gone while the rest of the path is unchanged. The test should also check that asking to remove a control-point handle returns false and leaves the path alone.